When a delete hook throws and the delete is abandoned, the entity stays marked as deleted: IsEntityDeleted keeps returning true and its version is lost. A failed delete should leave the entity in the state it had before, so callers can keep using it or retry.

In both NHibernate lifecycle delete paths, the code sets _version to -1 before calling OnDelete. The comment explains why: IsEntityDeleted must already be true inside OnDelete, the validators and DeletedMethod. If OnDelete throws, the exception propagates and NoVeto is never returned, but _version stays at -1. The in-memory entity therefore looks deleted while nothing was deleted, and its real version value is gone, which probably breaks a later save or retry.

I keep the ordering so handlers still see IsEntityDeleted as true. I store the current _version in a local first, then wrap the OnDelete call in a catch that restores it and rethrows. That way the exception still reaches the caller unchanged. The same fix goes into both places. A test should make OnDelete throw and check two things: IsEntityDeleted is false afterwards and the version equals its earlier value. It should also confirm that IsEntityDeleted is still true inside the hook.